The "OK" button caption is fetched by the bare number 50505 in QuestMessagePanel.ChangeBtnImgToOK and in many popups and panels. The numbers say nothing about what they fetch, and each copy has to be kept in step by hand. Callers should instead refer to the OK caption by a readable, shared name. What players see should stay the same.

ChangeBtnImgToOK in QuestMessagePanel hides the image. It then finds the "nextText" child and sets its SpriteText to Singleton<LanguageMgr>.instance.GetEtc(50505).explanation, which is the OK label. The same literal 50505 appears in QuestCompletePanel, HeroSelectPanel, PopupTypeWarning and many other popups. A reader can't tell that it means "OK" without a table lookup, or in one place a trailing "//!! ok" comment and in another a "// 확인." comment. A typo in any copy would quietly show the wrong string.

I'll give the id a name on the data side, as EtcData.EtcIdx.ok, and use it in every caller in the same pass. That is better than adding a local constant per class, which would just scatter the duplication again. GetEtc has to accept the enum. So I still need to check that EtcIdx.ok maps to exactly 50505, and whether GetEtc gets an overload or the enum gets cast. Other ids, such as 50117 for cancel, stay numeric for now. A test should pin that GetEtc(EtcData.EtcIdx.ok) returns the same text as GetEtc(50505).